When a quote list panel checks its header text or picks a default name such as the category followed by a number, the duplicate-name check should stay limited to the panels that really compete for the name. Otherwise names get bumped for no visible reason.

Today ValidateHeaderText calls QuoteListPanels.IsAlreadyExists with the header text and this panel. If that returns true, it replaces the text with GetNextName. GetNextName loops over the category plus an increasing counter until IsAlreadyExists with the candidate alone returns false. Both calls rely on whatever IsAlreadyExists does by default. That check is probably being widened elsewhere, since the layout defaults now also come from the default configuration. It likely also looks at names that are not live panels, so a free name could be reported as taken and renamed. I pass false explicitly at both call sites so naming keeps the narrower meaning. I pass null for the excluded panel in GetNextName, which matches the old single-argument call. I still need to confirm what the false flag excludes in IsAlreadyExists.

Edge cases: a panel whose own name is in use must still not count itself, so `this` stays as the excluded panel. GetNextName must still end, because the counter keeps rising until a name is free. Any other callers of IsAlreadyExists need a look to decide which meaning they want. A test should set up the default configuration the way the updated test fixture does. It should then create a quote list panel and check that it keeps its expected name, and that GetNextName skips only names held by existing panels.